In UnplugAll, the counter that tracks progress through the wires is named `pipeCounter`. The comment above its use mentions pipes and a "cross" that this class does not have. The names should describe what the code does, stepping through wires and their matching auto-sliders, so the tutorial flow is easier to read and maintain. Behaviour stays the same.

UnlockNextSlider increments `pipeCounter` while it is below `wires.Length`. It hides the tutorial message and deactivates `wires[pipeCounter - 1]`. If more wires remain, it activates `autoSliders[pipeCounter]` and sets its `canRegisterScore`. Otherwise it logs "task01_03" and saves `variableToSave`. The logic is fine, but the counter's name and the comment speak of pipes and a cross, and this class only has `wires` and `autoSliders`. That wording is probably left over from a similar pipe-based script. I'm renaming the field to `wireCounter` and rewriting the comment to say that wire i pairs with slider i.

This is a plain rename. The field is private, so no other file or serialized Unity data depends on its name. I'll check that every use in this class is updated. I'm deliberately not touching the control flow, including how it behaves when called again after the last wire. The only thing to confirm is that the tutorial sequence plays as before: each call hides the current wire and enables the next slider, and the final call logs and saves.